The MFT scanner fixes up only the first sector of each 1 KB record with its update sequence array. The second sector's last two bytes keep the sequence marker, which corrupts attribute data near the end of the record. Separately, files in a drive's root get a path with a doubled separator ("c:\\"). Both should produce correct data.

An NTFS file record spans two 512-byte sectors. The last two bytes of each sector hold the update sequence number, and the real bytes are stored in the update sequence array. Today the code checks bytes 510–511 against sequence and restores them, but it never looks at 1022–1023. Any attribute that reaches into the end of the second sector keeps the marker bytes. I will add the same check for bytes 1022 and 1023. The replacement is the second 16-bit value of the array, so I read at Mft.UpdateSequenceArray, shift right by 16, and take the low two bytes. This follows the pattern the first-sector fix already uses. A test should build a record whose second-sector tail holds the marker and check that the original bytes come back, and that nothing changes when the marker does not match.

For paths, ZlpPathHelper.GetDirectoryPathNameFromFilePath gives "c:\" for root entries, and appending Path.DirectorySeparatorChar doubles it. Trimming trailing separators before appending one keeps other directories unchanged and fixes the root. A test should cover a root-level file and a nested file.